The decoration tests repeat the same long typed command sequences in several places. The decorating run (wait, tap the three decoration buttons, wait until Next_button slides in) is written out in full in three tests. The ship-collection run is copied inline in both the decoration walkthrough and the collection test. When timings or button names change, every copy has to be edited by hand, and a missed copy breaks a test for a reason unrelated to what it checks. Each sequence should be written once and reused, with the tests behaving exactly as before.

Right now NextButtonBringsHomeAndReplayAndTheCelebrationRepeats and HomeLoadsTheTitle each call Play with "wait 2", "tap Button_1", "tap Button_2", "tap Button_3", "wait 1.5" before their own steps. The full-run helper ends with the same sequence after "tap Nextbtn". That helper also inlines the collection taps (T9, Soap, tyre, Brush1, T2, T3, T4, T12, next_button), and the same list appears in CollectionTests. The Game static class already holds WashSteps as shared step data, so shared sequences fit there.

The collection sequence is used from two test classes, so I'll put it in Game next to WashSteps as CollectSteps. The decoration sequence is only used inside this class, so a private static readonly array in DecorationTests is enough. It needs no public name. Each array starts at the scene's start, and the leading wait stays inside Decorate because all three uses begin with "wait 2". CollectSteps leaves out the leading wait, because its callers wait different amounts first: 0.1 in the collection test and 0.6 after tapping the ship here. It includes the final "tap next_button". The walkthrough's "wait 2.5" follows it as a separate call.

I'm splitting the calls rather than concatenating arrays. Play takes a params-style string list, and the callers already pass arrays, as with WashSteps. Consecutive Play calls should run the commands in the same order. I still need to check that Play has no per-call setup or frame step that would change the timing. The assertions stay as they are, including Next_button at x 4.3449 and loadedLevel 0 after Home. If they still pass, the refactor kept the behaviour. Separately, Host's tap and press now reuse the object found by the sight check instead of looking it up twice.